A tender type that does not allow over-tendering still accepts an amount slightly over the balance when the gap is below its change tender's round-off. That over-payment is really handed back as change, so any amount over the balance should be rejected unless over-tendering is allowed.

Today, when AllowOverTender is false, ValidateTender takes ChangeTenderType's RoundOff as a tolerance. It throws OvertenderingNotAllowedException only when the amount over the balance reaches that tolerance. The idea was that a small excess is just a rounding difference. But whatever a card pays over the balance comes back in the change tender, so that excess is a real over-payment. I drop the tolerance, so that any positive excess throws for a tender that disallows over-tendering. I also turn the MaximumOverTenderAmount check into a standalone condition instead of an else-branch. The behaviour stays the same, because the disallowed case throws first.

The method's header comment and the ChangeTenderType comment still mention the round-off exception, so both need rewording. The test should pin these cases. A plain tender offering 20.01 on a sale of 20 must throw. A tender with AllowOverTender and no maximum must accept a large amount such as 500.